The lobby client's code is spread over several partial class fragments in different namespaces under different class names, so they cannot act as one class. This fragment should join the single shared class the others now use, and the whole set must compile and keep its current logout behaviour.

Today this fragment declares a partial LobbyClient in MitaTec.Network. It holds ShowExpeditionFailure, RequestNickname and a private Logout. Logout sets IawhqEfO2N to true and qeohzyYG53 to false before it checks npFhWYNAGn(). Only when that check passes does it call IrbR2yohF0(true). Exceptions are logged under the "_ioL1Ygc2j" tag. The other fragments are being moved into the one namespace and class, so this file has to match. Because it leaves MitaTec.Network, it needs an explicit using for that namespace. The TWQ16i9wPYnTp6KEr1x import probably has no remaining use, but I still need to confirm that.

Once everything sits in one class, this Logout probably clashes with a Logout in another fragment, which would be a duplicate member. I drop this copy rather than rename it, because a renamed copy would leave two logout paths to keep in step. I still need to check that the surviving Logout sets the first flag even when no connection is torn down, as this one does. A test should pin three things: the merged class builds, calling Logout with no connection sets the first flag and clears the second without teardown, and calling it with a connection also runs IrbR2yohF0(true).